Calling SetRichText on a rich label again keeps the colour from the text shown before. A link-only string such as "[url=go_shop]shop[/url] now" comes out tinted with the old [00ff00]. Colours should work like NGUI colour tags. A colour still open at the end of a line goes on to the next line. A colour closed within its line does not. A colour tag that follows a link stays after the link. Nothing carries over from one SetRichText call to the next.

Today the splitter that turns rich text into rows of segments keeps a running colour prefix and puts it in front of every segment and line. That state survives from one SetRichText call to the next. After the earlier "[00ff00]ab…" text, the new link text comes back as "[00ff00][url=go_shop]shop[/url]|[00ff00] now". So I reset the colour state at the start of each call. I also want it to follow the tags as a stack, not as one sticky prefix. An opening colour pushes. A [-] pops. Only what is still open at a line break is carried into the next row. A colour that starts right after [/url] belongs to the segment after the link, so it must not end up in front of the link.

The edge cases for the test: "ab[url=go_shop]s[/url][ff0000]r" splits into "ab", the link, and "[ff0000]r". The next line gets "[ff0000]" in front, and its own balanced [ff0000]a[-] and [00ff00]c[-] leave the stack as it was. So the third line still starts with "[ff0000]d". A fresh call with "[ff0000]a[-]b[00ff00]c[-]\nd" must give a plain "d". The tap on the link and the Errors check must keep passing.